The Diploma pass-year check in ApplicationForm_new uses the locals stringDegreeHSSLC and stringDegreeHSSLC1, which hold the degree qualification and year and have nothing to do with HSSLC. The misleading names make the rule hard to read. It should read plainly, with behaviour unchanged.

Right now the degree branch reads ddlQualDetailsDegree.SelectedValue into stringDegreeHSSLC and the trimmed txtYrPassDegree.Text into stringDegreeHSSLC1. When the first contains "Diploma", the second must be exactly "2021", "2022" or "2023", or the "not be more than 3 years old" alert is shown. Both names suggest HSSLC data when they hold degree data, and the "1" suffix says nothing about what the value means. I'm renaming them degreeQualification and degreeYear. The other handlers are getting the same treatment, with res, Msg and policystat all becoming uploadAllow, so the page ends up consistent.

This is a pure rename. The Contains("Diploma") test, the exact string comparison of the trimmed year, and the alert text all stay as they are. That means " 2022" still passes after trimming and "02022" still fails. Changing to numeric parsing or moving the year window would be a behaviour change, so I'm keeping that out of this work. A test should confirm that Diploma entries of 2021 to 2023 pass, that 2020 or 2024 trigger the alert, and that non-Diploma degrees skip this check.